All over the gameplay and menu scripts, calls into the shared managers are written as SingeltonBase<GameManager>.Instance, SingeltonBase<GAManager>.Instance and so on, and the gameplay script is reached the same way. The generic wrapper on every call makes these lines long and hard to scan, and it hides which manager is being called. I want every call site to read simply as the manager's own name followed by .Instance. Behaviour must not change: the same shared object is used, with the same state changes, sounds, analytics events and achievements.

The gameplay script talks to GameManager, GAManager and GCManager through the fully spelled-out generic base, for example SingeltonBase<GameManager>.Instance.ChangeState(...) and SingeltonBase<GAManager>.Instance.LogDesignEvent(...). The class itself is declared as GamePlayScript : SingeltonBase<GamePlayScript>, so the managers probably follow the same pattern and derive from SingeltonBase of their own type. The generic prefix carries no information the reader needs, because the type argument always matches the manager being named.

In C# a static member of a base class can be reached through a derived type's name. If GameManager derives from SingeltonBase<GameManager>, then GameManager.Instance binds at compile time to the very same static property, SingeltonBase<GameManager>.Instance. So the shorter form is not a new access path. It is the same getter, with the same lazy creation or lookup and the same returned object. That is why I can rewrite every call site mechanically without worrying about ordering, scene loads or duplicate instances. The one precondition is that each named type really derives from SingeltonBase of itself. GamePlayScript plainly does. I still need to check GameManager, GAManager, GCManager and SoundManager. If any of them does not, the short form will simply fail to compile, so a bad assumption shows up at build time and not at run time.

The code suggests other ways to do this, and I am not taking them. I could add a separate static property to each manager that forwards to the base, but that duplicates what inheritance already gives me and could drift from the base if someone edits one copy and not the other. A using-static directive on SingeltonBase<GameManager> would shorten the name to a bare Instance. But several singleton types are used in the same file, so a bare Instance would be ambiguous or misleading. Caching each manager in a field in Start or Awake would also shorten the calls, but it risks holding a stale reference across scene changes. It also changes when the getter runs, which is exactly the kind of behaviour change I want to avoid. I am also leaving the misspelled base-class name as it is. Renaming it is a separate and larger change.

The edge cases are all call shapes and none of them are logic. The chained case in IAPPopup.OnDisable passes GetPreviousGameState() back into ChangeState. Both halves must become GameManager.Instance so the line stays consistent. Calls inside conditions, such as the IsGameEnded checks in ArmScript, must keep their exact negation and order. The pause toggle, the tutorial check in setGameStateAfterTutorial and PlayerScore's speed-up branches must keep their arguments untouched. That includes playBgMusic's three-argument overload and the achievement ID strings.

This is not limited to the gameplay script. MenuScript, MainMenuSceneScript, IAPPopup and ArmScript use the same long form for GameManager, SoundManager, GAManager and GamePlayScript. I will convert them together so the codebase reads one way. Then I will search the whole project for any remaining SingeltonBase<...>.Instance uses outside the base class itself.

For tests, the key point is identity. For each manager, GameManager.Instance and SingeltonBase<GameManager>.Instance should be the same reference, and likewise for GamePlayScript and the others. Beyond that, a smoke run through the main menu, a tutorial round, pause and unpause, and a game end should produce the same state transitions, the same logged design events and the same leaderboard post as before.